The item count written into the shopping interface line can come out with a decimal comma on machines whose locale uses one, which breaks the record for fractional quantities. It should always use a decimal point, like the other amounts. Separately, the external process launch leaves its handle undisposed.

The line builder appends cantArticulos, a double, with a plain ToString(). That formats with the current culture, so under a comma-decimal locale a quantity like 1.5 comes out as "1,5". The existing comment already admits this. The other amounts are apparently written with a decimal point, so the output differs by machine. I'll pass CultureInfo.InvariantCulture so the point is fixed, and keep the LimitMaxLength call with 12 and true as it is. Whole quantities look the same either way. I'm not switching to a fixed-decimal format string, since that would change how integers render. A test should set a comma-decimal culture, build the line with a fractional cantArticulos, and check that a point appears.

Unrelated but cheap: Process.Start(startInfo) returns a Process that is never disposed. It can return null, so I'll use a null-conditional Dispose. Disposing only releases our handle. It doesn't stop the launched process.